Several ASN.1 helpers give wrong results. The DER decoder mishandles multi-byte tags such as 5F1F. The bit-string encoder counts unused bits from the wrong end of the data. An EC key's getEncodedOid does not return the curve OID bytes the key was created with. I want these to behave correctly and to have regression tests so they stay fixed.

In decodeDer, the high-tag-number branch accumulates tag bytes in a do-while loop. When the loop ends, i still points at the last tag byte, and the length is read from there. For 5f1f01aa this means the length is taken from 0x1F rather than 0x01, so the decode fails or misreads. Stepping i past the final tag byte fixes this. While I am there, I will write the bounds check as tagLen > derBuf.Length - i, so the comparison no longer relies on a cast of a sum.

encodeBitStringFromByteArray with setUnusedBits scans data[0] from the high bit. Unused bits in DER sit at the end of the last byte, so the scan should run over the low bits of data[data.Length - 1] upward. It must stop before 0x80 so the count never exceeds 7; an all-zero last byte gives 7. For 0x06 0x80 the old logic yields 5, the correct answer is 7. getEncodedOid wraps oid in another tag-6 TLV. The oid it holds is probably already the encoded form passed to createECPublicKey, so it should be returned as is.

Other code gets tightened alongside. The EC point length check currently lets bad lengths through and should require at least three bytes and an odd total. A recipient encKey that fails to decode should also cause a null return. The tests should pin three things: getEncodedOid equals the p256 bytes passed in; decodeDer on 5f1f01aa returns 4 with tag 0x5F1F and value AA; and encoding 06 80 with unused bits produces 7, 06, 80.